When choosing a destination, a city is only labelled as the company's place when the current job's stored place string exactly equals the city's level, region, name and coordinates run together. Jobs whose place is recorded differently, or that list several places, are never labelled. The label should appear whenever the job's places include that city.

Today the panel builds a string from city.Level, city.Region, city.Name and city.LatitudeLongitudea with no separators and compares it to job.JobPlace with ==. The existing comment admits this only works if every writer of JobPlace builds the string the same way, and that makes it fragile. Any difference in formatting, or a JobPlace that holds more than one place, makes the match fail silently, and the CompanyPlaceT label never shows.

I'll match on the city's name instead, checking whether job.JobPlace contains city.Name. A plain substring check accepts multi-place strings without my needing to know how they are delimited. I'm not parsing JobPlace into a list because I don't know the separator, and that needs a look at the writers. The edge cases are these. A short city name that is a substring of another name would give a false positive. A null JobPlace would now throw where == did not, so whether JobPlace can be null also needs checking. A test should cover a single-place match, a multi-place match, and a non-matching city.